The private method in SonarCam that sets the culling mask and follows the player with the sonar camera is called oldAndBusted. That name says nothing about what it does, which makes the camera code harder to read and maintain. It should get a name that describes its behaviour.

Right now SonarCam has a private helper, oldAndBusted, that the per-frame logic calls once the early-return guard passes. It picks cam.cullingMask from zoomOut, choosing between cullFar and cullClose. According to its own comment, it also eases the orthographic size toward a zoom target when zoomed out. That is camera tracking and zoom, so the name is a joke that hides its purpose. Anyone reading the caller has to jump into the body to find out what happens before the sonar material checks.

I'll rename it to followPlayer, because that matches what it does, and update its single call site. This is only a rename, so behaviour doesn't change. Because the method is private, other classes can't call it directly. Still, it's worth a quick project-wide search in case something refers to it by string, such as Invoke or SendMessage. No test should need changing beyond confirming that the camera still tracks the player and zooms as before.